The SQL Server data layer has names that say the wrong thing about what they hold. The private helper called GetRow does not return a row. It looks up one column's value for a given key and returns that single value, or null. Callers then store the result in variables named `row`. The paged-query builder keeps its finished `EXEC dbo.p_show`/`p_shownew` statement in a variable called `ParaTemp`. Readers misjudge what these values are and how to use them. Rename them to describe their contents, with no change in behaviour.

GetRow takes a table code, a value field, a key field and a key value. It returns an object, or null when the key value is null or empty. Every caller treats that result as one scalar. The String branches check it for null and then build a string. The Int branches turn it into the literal "null" or its ToString() and append it to a `RelatedColumnID = value` filter. The related-data method passes it through SqlCommon.GetString into an @relatedValue parameter. Elsewhere it is cast straight to int for updateversion. Nothing ever indexes into a row. Yet two Int branches store the result in a local named `row` and then call `row.ToString()`, which reads as if a whole record were being stringified.

The paging method has the same kind of problem. `ParaTemp` holds the complete EXEC statement for dbo.p_show, or for dbo.p_shownew when a select-column list exists, and that statement is what DbAccess.Query runs. The name suggests a parameter fragment, not the paged SQL. I'll call it `pagedSql`. The helper becomes GetCellValue, since it returns a single cell picked out by key. The `row` locals become `relatedValue`, because that value feeds the related-column filter. That also matches the `@relatedValue` parameter name used nearby.

I could also move these callers onto the public wrappers, GetColumnValue or GetColumnValueByCode, and stop calling the private helper at all. I'm not doing that. GetColumnValue appends `?? ""`, so null would become an empty string. The Int branches depend on seeing null so they can emit the literal `null` in the filter. The String branches also test `obj != null`. Switching wrappers would quietly change the SQL these branches produce. GetColumnValueByCode does pass values through unchanged, but it only adds a layer. A plain rename keeps every path exactly as it is, which is the point of this cleanup.

The edge cases carry through unchanged. An empty or null keyValue still returns null before any query runs, so the Int branch still writes `=null` and the String branch still uses its empty default. The `(int)` casts on updateversion sit inside try/catch blocks that swallow failures. They keep that shape and only the callee name changes. The string escaping on the paged statement is the same `Replace("'", "''")`, and the two EXEC forms are the same. In the paging path the `ID_` column stripping and the count query are untouched.

The helper is private, but this file calls it, so these pieces are probably one partial class spread over several files. That means every caller in the other parts needs the new name in the same change. The compiler will catch any I miss, so I'll rely on the build instead of a text search alone. GetColumnValue and GetColumnValueByCode must call the renamed method. While in there, I'll clean up other misleading locals in related files. The `tableName` that actually holds a data-entity ID becomes `dataEntityID`. `returnSt2` becomes `onlyIDSelect`, for the ID-only select that feeds the count query. I'll drop the redundant second `?? ""` on idColumnValue, since `keyValue ?? ""` has already made it non-null.

Behaviour should not change, so any tests should confirm that equivalence. For the paging method, the generated statement should be identical for both the p_show and the p_shownew branch, with quotes in the inner SQL still doubled. For the Int related-column branch, a missing key should still give a filter ending in `=null`, and an existing key should give the value's string form. The String branch should still fall back to its empty default when the lookup returns null. The updateversion lookups should still yield the stored integer.